Dropping a card that never actually started dragging still gets handled as a full drop: the card is reparented and snapped back to its return position. The end of a drag should only do that work when the matching begin-drag really took hold. Otherwise cards jump or land under the wrong parent.

Right now OnBeginDrag ends by moving the card under GameMaster.HandCardPanel via SelreriaChain.SetParent, keeping its original parent in cardParent for the return. OnEndDrag runs unconditionally. It sets the parent back to cardParent and places the card at (40, 0) of that parent. If OnBeginDrag probably returns early for some cards or states, OnEndDrag still fires. It then acts on a cardParent that may be stale from a previous card, or never set. That misplaces the dragged object.

I'll keep a bool, isDragging. It is set as the last step of OnBeginDrag, once the reparenting has happened. OnEndDrag returns immediately if the flag is false and clears it otherwise. This ties the end to a successful begin without having to repeat OnBeginDrag's conditions in OnEndDrag, so the two can't drift apart. OnDrag may need the same guard, which still needs a look. A test should pin down two things. First, ending a drag whose begin bailed out leaves the card's parent and position untouched. Second, a normal begin/end pair still returns the card to cardParent at (40, 0).